The team finance form does nothing when it opens or closes. Its setup code, including centring on screen, never runs on opening. Closing it doesn't bring the team screen back, so the user is stranded. Opening and closing finances should behave like the other team forms.

In frmTeamFinance, the Sub frmTeamFinance_Load and frmTeamFinance_FormClosed methods take the usual event arguments. Neither has a Handles clause, though, and I'd want to confirm nothing wires them up with AddHandler in the designer partial. Without that, they are dead code. The load-time work, which begins by centring the form on the primary monitor, never happens. On close, the form is never hidden, and frmTeam is never shown or brought to the front.

The smallest fix is to add Handles Me.FormClosed and Handles MyBase.Load. That keeps the event hookup declarative, next to the method, like the Handles cmdNew.Click style used elsewhere, rather than adding AddHandler calls in the constructor. I should check that no other code already wires these up, or each would run twice. A test should open frmTeam, show the finance form, and check that its load ran. After closing it, the test should check that frmTeam is visible again.